External applications that drive the pen software through WM_COPYDATA cannot reliably save boards in the current file formats. The save-board and save-transparent-board commands still treat requests as the older pen2/pen3 types. A path without an extension gets ".pen2" or ".pen3" appended, which no longer matches the accepted ".swsx"/".swso" extensions. Such requests are probably refused with a zero return. A normal board should default to and validate as .swsx, and a transparent board as .swso. The set-background command should open its new whiteboard as the same normal-board type, so external callers get consistent behaviour.

In the external-app command handler, WMCOPYDATA_SaveTransparentBoardCommand and the normal save-board case just above it are built around FileTypes.pen2 and FileTypes.pen3. Each case does the same three things. If the path has no extension, it appends a dot plus the lower-cased type name. It then calls CheckExtForCopyDataCmdSave with that type and returns zero when the check fails. Otherwise it queues HandleWMCopyDataCmdSave on the dispatcher at Background priority and returns 1. The set-background path also calls CreateWhiteBoard with pen2 and OpenTypes.CreateNew once the board count is under MaxWhiteBoards.

The extension validation now works with the Swsx and Swso types. It accepts ".swsx", ".swso" and ".pdf". It also requires the extension without its dot to equal the lower-cased type name. It rejects Swso when the board is not transparent and Swsx when it is. That check is probably what CheckExtForCopyDataCmdSave relies on, but I still need to confirm it. This handler still says pen2/pen3, so the two sides disagree. An extensionless "board" becomes "board.pen2", which fails the allowed-extension test. A caller that passes "board.swsx" fails the name-equality clause against "pen2". Either way the caller probably gets zero back and nothing is saved.

The fix is to use the current types wherever this handler names a board type. Normal board saves use Swsx, transparent board saves use Swso, and the set-background whiteboard uses Swsx. Swsx lower-cases to "swsx" and Swso to "swso", so the appended default extensions line up with what the validator accepts. This mapping also matches the validator's transparency rule: Swso is rejected for non-transparent saves and Swsx for transparent ones. I considered widening the validator to accept pen2/pen3 again. That would keep two naming schemes alive in one place, and external callers would go on getting files in an extension the rest of the app no longer expects. Changing the enum values passed from this handler keeps one source of truth.

For edge cases, an extensionless path must get the default before the check runs, and the handler already orders it that way. A path with a wrong extension must still return zero. A transparent extension sent to the normal save command must be refused, and the reverse as well. The comment in the save case says a ".pdf" path is refused with zero. However, the validator lists ".pdf" among allowed extensions and has an operator-precedence mix of || and &&. I want to re-read how those clauses combine before I rely on either reading. Keeping HandleWMCopyDataCmdSave deferred through BeginInvoke means the return value reflects only validation, not the result of the save itself. I am not changing that.

Beyond this handler, I should search for other remaining uses of pen2/pen3, such as open commands and other callers of CreateWhiteBoard. If these enum members are still referenced elsewhere, they are probably also out of step with the validator.

Tests should cover these cases. A save-board command with "board" ends up as "board.swsx", passes, and returns 1. A transparent save with "board" becomes "board.swso" and returns 1. "board.swso" sent to the normal save returns zero, and "board.swsx" sent to the transparent save returns zero. An unrelated extension returns zero. The set-background command under the board limit creates a Swsx whiteboard.